When Francis steps off the treadmill and back on before the battery gains its next charge, the treadmill then charges faster than it should. It seems to charge twice per interval. Stopping and restarting within one charge should leave the treadmill charging at its normal single rate. Otherwise brief pauses reward the player with extra charge.

Today treadmillController starts ChargeUp with StartCoroutine(ChargeUp()) when running turns true. When running turns false, it only sets charging to false and switches the animations. The coroutine itself is never stopped. ChargeUp probably sits in a wait between charges. If running comes back true before that wait ends, charging is true again, so the old loop carries on and a second ChargeUp is started next to it. That doubles the rate.

I'll stop the coroutine outright in the stop branch. The plain way is StopCoroutine("ChargeUp"). Stopping by name only affects coroutines that were started by name, so the start call must also become StartCoroutine("ChargeUp"). Keeping a Coroutine handle in a field would also work. The name form is smaller and there is only ever meant to be one. The test should set the charge to 0, then run, stop and run again a frame apart. After about a quarter second it checks that the battery holds exactly 3 charges, the single-rate count, and that no errors were logged.